The class that hands out placeholder ids for client-side entities not yet saved is called ZenriniaryIdProvider, and its field names and comments across the SPA components follow that name ("zenriniary Id"). The name is unclear and does not say what the ids are for, which confuses anyone reading the planning, access and computation dialogs. The provider and every use of it should be renamed so the name states plainly that these ids are temporary.

In this planning configuration component, the provider is held in the field _zenriniaryIdProvider. AddPlanningRule uses it to give new PlanningRule2 items an Id. The comments in the save path and the dialog-close handler then call these "zenriniary Ids": after the configuration is saved, the rules are re-pointed to its real Id, and a rule with no matching Id is appended rather than copied onto an existing one. The word is unclear, but the behaviour is plainly about temporary ids. I want to rename the type to TemporaryIdProvider, the field to _temporaryIdProvider, and the comment wording to "temporary Id". GetNextId and the matching logic stay exactly as they are.

A rename is enough because nothing about id generation is wrong. Only its name is. The type is shared, so the rename has to go through every consumer in the same step or the build breaks. That includes AccessProfileEditDialog, AssignedRecalculationsSimpleGrid, the band shift demand rule component, TotalizerDefinitionEditDialogModel, the assigned week models grid and PlanningRotationProfileEditDialog. Some of these pass a seed of -1000 to the constructor, so the renamed type must keep that constructor overload. The class file itself changes too, and any remaining references still need a search. No new behaviour needs testing. A successful build, plus the existing tests that add or duplicate rules and check they are appended and not overwritten, should cover it.